The car-selection code in the main menu script is hard to follow because its working variables have meaningless names. The two GameObject fields that hold the cars sliding during a next/previous transition are called `bb` and `bb2`, the loop variable that hides every police car at startup is `gg`, and the purchase-failure handler's integer parameter is `aa`. Anyone reading the slide logic has to trace assignments to work out which car is leaving and which is arriving. The names should say what each value is. The menu's behaviour, including the slide animation and the purchase handling, must stay exactly the same.

The menu keeps two fields, `bb` and `bb2`. When the next or previous arrow is tapped on "UpgradePage", `bb` takes `PoliceCars[PoliceCarNumber]`, the car now in the middle. The neighbouring car is activated and stored in `bb2`, and then `PoliceCarNumber` moves by one. In the update path, "ClickedNext" lerps `bb` toward `dummypos1` and "ClickedPrev" lerps it toward `dummypos2`. In both cases `bb2` is lerped toward `dummypos3`, the middle point where the selected car sits. So `bb` is always the car leaving the centre and `bb2` is always the car arriving, and that is nowhere stated in the names.

I'll rename them `outgoingCar` and `incomingCar`. Those names describe the roles in both directions, so they fit both branches. Position-based names such as left and right would be wrong half the time, because the outgoing car goes to `dummypos1` on next and to `dummypos2` on previous. An existing comment says taps during the slide are ignored "so bb and bb2 cannot be replaced mid-move". That comment has to be updated with the new names, or it will point at identifiers that no longer exist.

Two smaller names get the same treatment. The startup loop that calls `SetActive(false)` on every entry of `PoliceCars` uses `gg`, which becomes `car`. The purchase-failure handler takes `(string error, int aa=1)`, and `aa` becomes `response`. The handler body shown doesn't read the value, so `response` is the most honest general name I can give it. I keep the default of 1 so existing callers stay unaffected. A C# caller using a named argument `aa:` would break, though. I need to search the project for one, and also check how this handler is registered for the purchase event.

The fields are private by default, not `public`. That means Unity doesn't serialize them and no scene or prefab data refers to `bb` or `bb2`, so the rename can't drop any inspector values. The nearby `dummypos` transforms are public and serialized, so I leave their names alone. String lookups are worth a glance too. The coroutine is started by the name "removeclick", and I am not renaming any method, so that string stays valid.

The same `bb`/`bb2` pattern appears in the other menu scripts, one driven by iTween and one that prints the outgoing car. I'll rename those in the same pass so the three menus read alike. Single-letter or cryptic names in unrelated scripts deserve the same fix: a waypoint gizmo loop, a money count-up callback, and a random path index. Each of those stays local to its own file.

Nothing about behaviour should change. A good check is that the project still compiles. Then, in the menu scene, tapping next from the first car should slide the old car to `dummypos1` and bring the new one to `dummypos3`. Tapping previous should send the old car to `dummypos2`. The arrows should enable and disable at index 0 exactly as before, and a failed purchase should still reset `onTimeclick`.